The helper functions in the ImportDataExtensions module, which build INSERT, UPDATE and "insert if not exists" statements and return valid or SQL-ready values for import details, can today only be called as plain module functions with the object passed as the argument. Callers want to call them as methods on ImportData and ImportDataDetail objects, as they already can with other extension-style helpers in the project. This keeps call sites readable and consistent across the codebase, and it must not change the SQL text or values the helpers produce.

The module ImportDataExtensions holds eight Friend functions. CreateCmdInsertStmt, CreateCmdUpdateStmt, CreateCmdInsertIfNotExist, CreateInsertStmt, CreateUpdateStmt and CreateIfExistsWhere each take an ImportData and return a string built with a StringBuilder. GetValidValue and GetSqlCompliantData each take an ImportDataDetail. Every one of them throws ArgumentNullException on Nothing. The module's name and the shape of its functions suggest they were meant as extensions, but none carries the Extension attribute, so VB only lets callers write CreateInsertStmt(data) and never data.CreateInsertStmt(). The same gap exists in several other helper modules in the project, and those get fixed together.

The fix is to put the Extension attribute on each of the eight functions. The module appears to import System.Runtime.CompilerServices already, but I should confirm that so the short attribute name resolves. Moving the logic into ImportData and ImportDataDetail as instance methods would also work, but it is a bigger change, and keeping the helpers in the module leaves the data classes as they are. Existing calls that pass the object as an argument still compile, because extension methods in a module can be called either way. A call on a Nothing receiver still reaches the null guard and throws ArgumentNullException instead of a NullReferenceException.

I need to make sure no instance member on ImportData or ImportDataDetail has the same name, since an instance member would take precedence over the extension at member-style call sites. Call sites do not have to change, but updating some of them to method style is worthwhile. A test should call each function both ways and check that the strings match, and it should check that a Nothing receiver still throws ArgumentNullException.